When points are positioned linearly along an alignment that has no profile, the exported IFC should place them on the single alignment that the export writes. The alignment must appear only once in the file, and each point's linear placement has to refer to that alignment's curve, or the positioning is lost or ambiguous.

In the exporter, the loop over the collected AlignmentWrapper list (which includes alignments gathered from each site's mAlignments) calls ExtractObjectProperties for every wrapper and then creates the IFC alignment. The nearby comment says Dictionary.Add throws on a duplicate GlobalId. When linear positioning has already forced an alignment to be written so that a point's IfcLinearPlacement can reference it, the loop probably writes it a second time. That can throw, or it can leave the placement pointing at an orphan curve. I'll filter the loop to wrappers whose mAlignmentIfc is still null. A wrapper that is already exported gets skipped and keeps the instance the placements use. I prefer this to tracking GlobalIds separately because the wrapper already records its IFC entity.

The test loads cmd_road.json and runs IfcInfraAssignLinearPositioning on handles 50 and 51 with "30", then exports. It checks that the file has exactly one IfcAlignment. For P1 and P2, it checks that the basis curve of the linear placement is an item of a representation whose product representation's ShapeOfProduct includes that alignment.